Several tree data services name the cached Polynom API tree with a doubled prefix. Examples are _apiApiLinkableEndsTree in the link scopes tree service and _apiApiTree in the element links, favorites and pagination-helper code. There are also locals such as apiApiObject. The doubled "Api" makes the names read like a typo, and it makes these services harder to search and compare. The fields and locals should carry a single "api" prefix (_apiLinkableEndsTree, _apiTree, apiObject). This is a naming cleanup only: caching, rebuilding, filtering and node lookup must behave exactly as they do now.

In LinkScopesTreeDataService, a private nullable field of type ILinkableEndsTree caches the tree built by GetElementLinkableEndsTree. The root request always rebuilds it with the filter string applied. The request that finds a node's children by object id rebuilds it only when the cache is null or the element id differs, and then builds it with LinkDefClassificationTreeOptions.LinksOnly. The paging path rebuilds it when the element id or options differ, and builds it without the filter text. All three paths read RootNode or call FindNodeRecursive on the same field. The field is called _apiApiLinkableEndsTree, which says "api" twice for no clear reason.

The fix is a straight rename to _apiLinkableEndsTree at the declaration and at every read and write in the file. I could go further and tidy the caching logic while I'm here. The object-id path ignores options when it decides whether to reuse the cache, and the comments say so. But mixing a behavioural change into a rename would make the rename hard to review, and it would risk changing which tree the paging and child requests see. So I keep the conditions, the options passed and the filter handling exactly as they are, and only change the identifier.

The same doubled prefix shows up elsewhere. ElementLinksTreeDataService has _apiApiTree. TreePaginationHelper is a partial class, and its filtering and node-lookup code uses _apiApiTree. FavoritesTreeDataService has both _apiApiTree and a local apiApiObject in two methods. For TreePaginationHelper, the field is probably declared in another part of the partial class. The rename has to reach that declaration too, or the build breaks. I also need to check any other partials or files that touch these names. Reflection or string-based access to the field names is unlikely for private fields, but a quick search for "apiApi" across the solution should confirm that nothing is left behind.

There are few edge cases, since nothing changes at runtime. The one real risk is a leftover reference to the old name. In a partial class, that could also be a new field declared by accident while the old one stays in use, which would split the cache in two. A full build catches a missing declaration. The search catches stale comments or a second field.

A rename needs no new behaviour pinned by tests. Existing tests for these services should pass unchanged. If coverage is thin, a useful check is this: in the link scopes service, paging for a second element after a first one still reads the second element's tree. For the favorites service, a child request with changed options still rebuilds the tree. Both confirm that the renamed field is still the one being read and written.